The error-modal dispatcher branches on bare numeric API status codes such as 200003, 900000, 400002 and 503001. The same numbers are repeated in other places, including the trade scene and the tutorial modal. A reader cannot tell what 403001 or 901001 means without asking someone. If the server renumbers a code, every copy has to be found by hand. I want each status code the client reacts to referred to by a meaningful shared name, so that intent is readable and the values live in one place. Which modal opens for each code must stay exactly as it is.

ErrorModalManager takes a status code and walks through a long if/else chain of literal integers. 200003 swaps the server messages for the local master-old text. 900000 offers a retry when a retry action is supplied. 400002 opens the app-version modal with the store URL, and 503001 opens the maintenance modal. 400001 and 404001 open the default modal, and 503002 opens the unexpected modal with retry. 400003, 401001, 403001, 900001 and 901001 open the plain unexpected modal. Only a few of these carry a comment, mostly in Japanese, so the meaning lives in people's heads. TradeSceneController and TutorialModal compare against the same literals, so the knowledge is scattered across files.

I'll give each code a named constant on GameDefine, which already holds shared values like GameDefine.Color. This seems better than an enum. The code is passed around as a plain int, for example as results.core.status and the code argument to ErrorModalManager.show, and an enum would force casts at every call site. A local constant block inside ErrorModalManager would leave the other files still using literals.

The names should say what each code is: API_STATUS_CODE_MASTER_OLD, ERROR_INTERNET_NOT_REACHABLE, API_STATUS_CODE_ERROR_APP_VERSION, MAINTENANCE_MOBILE and MAINTENANCE_PC, and so on. The client-side 900000-range codes get ERROR_ prefixes rather than API_STATUS_CODE_, to separate them from server statuses. Two things stay literal here. The comment above the 900000 branch keeps the number, which is fine as a pointer to the value. The 500 branch, which always shows the local unexpected-error text, keeps its literal 500 for now. Every constant's value must equal the literal it replaces, or the branches change silently. The order of the chain also stays the same.

Elsewhere, TradeSceneController's checks for 503002, 200003, 900000 and 200001 and TutorialModal's success check should use the same names. I'll sweep the layout magic numbers in the same pass: modal width 618, max content height 800, and scroll content width 570. While there I'll also rename the unclear button variables in TermsAndPolicyModalManager. For tests, each named code fed to ErrorModalManager should open the same modal variant as before. That includes master-old overriding the messages, retry appearing only with a non-null retryAction for the unreachable case, and the store URL passing through for app-version. A reviewer should check each constant value against the old literal.